The client never notices a server that stops answering while the socket stays open. It keeps waiting instead of recovering. It should treat 10 seconds with no reply of any kind, heartbeat replies included, as a lost connection: show the reconnect message, reconnect, and return the player to the game.

As far as I can tell, reconnection probably starts only when the socket closes or fails. A server that hangs with the connection still open leaves the client stuck with no feedback. The fix should time silence, not socket state: note when the last message of any kind arrived, heartbeat replies included, and once 10 seconds pass with nothing, drop the connection and go through the usual "正在重连..." path. A timeout on a single request would miss the case where nothing at all is pending.

The test stalls the server from another task: it holds it inside Client.Server.Inspect for a few real seconds and runs the client for 12 seconds, past the 10-second limit. It then checks that the reconnect message appears. After the stall ends, it checks that the client reaches the city again and that the state is back to ConnectState.Game. The stall keeps a pool thread busy, so the socket connect and read loop probably need a thread of their own to avoid being starved during the test.